TimeStamp() in UtilPMGUI returns a meaningless, effectively constant value, because milliseconds since 1970 no longer fit in an int. It should give values that change with time. GetComponentsInChildrenRecursively also returns duplicate components, so each one should appear exactly once.

TimeStamp casts the TotalMilliseconds double straight to int. Milliseconds since 1970 are far beyond the int range, and an out-of-range double-to-int conversion in unchecked C# gives an unspecified result, probably the same sentinel value every time. Converting to long first keeps the full count exactly, and narrowing long to int then wraps in a defined way. I keep the int return type because callers probably compare or subtract these stamps. They need a look, though: a wrapped value can be negative or jump at the wrap point. I'll update the comment to say the value wraps.

GetComponentsInChildrenRecursively calls GetComponentsInChildren on each node and then recurses into every child. GetComponentsInChildren already covers the node and all its descendants, so deeper components are added once per ancestor level. Taking only GetComponents on each node and letting the recursion handle descent removes the duplicates. A test should check that a three-level hierarchy returns each component exactly once, and that two TimeStamp calls a short time apart give different values.